The decision-variable grid highlights some valid discrete values in yellow as if they were off-step. For example, 3.3 with lower bound 0 and step 1.1 is flagged, because floating-point remainders land just below the step instead of at zero. The grid should agree with validation and flag only values that really fall between steps.

In the cell-formatting path, for a discrete variable I compute the offset from `LowerBound` modulo `DiscreteStepSize` into an `OQDouble`. One branch scales everything by 1000 first and the other does not. Any remainder that is not `EQ(0)` paints the cell yellow with black text. Floating-point modulo can return a value a hair below the divisor instead of zero: 3.3 % 1.1 gives 1.0999999999999996. That value is a whole number of steps minus rounding residue, but it fails the zero test, so the cell is wrongly highlighted.

I'll also treat a remainder equal to the step as a clean multiple. I'm relying on `EQ`'s tolerance rather than rounding the value first, since that is how the rest of this check already compares. The step I compare against has to match the branch that produced the remainder. When `DiscreteStepSize < 1.0` I compare against the step times 1000, otherwise the raw step. I should confirm that this matches the condition that picks the scaled branch. The validation paths need the same rule, or the grid and validation will disagree. A test should check that 3.3 with step 1.1 is not highlighted, a true off-step value such as 12 with step 5 still is, and a step below 1 behaves correctly.